In the Evvivio texture-copy code, the local variable that holds the new private texture is named `sharedTexture`. That is the reverse of what it is: the comment right above it calls it an empty private copy. Rename it so the name matches its role and readers aren't misled, with no change in behavior.

In this branch the code reads the pixels from the current, shared `texture` with GetPixels32. It then creates a new RGBA32 Texture2D of the same width and height, copies over wrapMode and filterMode, assigns it to `texture`, and calls UpdateSpriteRenderer. The comment says plainly that the shared texture is being replaced with an empty private one, which OnWillRenderObject fills later. The local is still called `sharedTexture`, which describes the texture being discarded, not the one being created. Someone reading it could easily assume the code still points at shared data.

The fix is a pure rename to `ownTexture`, which pairs with the "private copy" wording in the comment. Nothing else changes. The variable is scoped to this block, so no other references need updating, and no test is needed beyond the project still compiling. The odd double space before `=` on the filterMode line can stay as it is.